The digital IO resource, like the other web service resources, has public methods with WebGet/WebInvoke routes that are not marked as service operations. Under WCF those endpoints may never be exposed or reachable. Listing, activating and deactivating digital IOs should work over HTTP, consistently with the other resources.

Right now GetAllDigitalIO, ActivateDigitalIO and DeactivateDigitalIO carry only WebGet or WebInvoke attributes with their UriTemplates. WCF's web programming model builds operations from the contract, and those attributes alone do not make a method an operation. Unless a contract interface declares these methods elsewhere, and that still needs a look, the routes probably are not dispatched. The other resources have the same gap, including the rules, alarms, subscriptions, carousels, views and thin clients, so I'm fixing all of them together.

I could pull out explicit contract interfaces, but the class-level attribute approach is already how these resources are written. Adding OperationContract next to each existing web attribute is the smallest consistent fix. The class itself probably needs a ServiceContract attribute and a System.ServiceModel using, which I should check. Helpers like ChangeDigitalIOState must stay unmarked so they are not exposed. A test should request GET on the root and POST to /{id}/activate and /{id}/deactivate and confirm each reaches its handler.